The code that switches between frontend, prestige and area gameplay refers to named music tracks and hands them to the music manager, which does not provide those names or accept them as its track argument. The game should build again and play the right music: frontend music on return to the menu, prestige music in prestige mode, and the current area's music otherwise.

ModeSwitcher selects music in three places. It uses MusicManager.eMusicTrack.Frontend when going back to idle, and eMusicTrack.Prestige when the "PrestigeMode" pref is set. Otherwise it reads "CurrentArea", clamps it to 0..4, adds 1 and casts the result to eMusicTrack. MusicManager keeps its clips in m_Tracks, and PlayMusic probably takes a plain integer index into that array, so passing enum values fails to compile. I am giving MusicManager the named enum (Frontend, Area1 through Area5, Prestige) so the call sites stay readable, and casting each value to int at the call. The other choice is an enum overload of PlayMusic. I am not taking it because it would create a second entry point to keep in step with the first.

The enum order now decides which clip plays. Frontend maps to 0, Area1 to Area5 map to 1 to 5, and Prestige maps to 6. Because of the clamp, the area path only ever asks for indices 1 to 5. The existing comment saying the game plays (eMusicTrack)3 still matches this order. I still need to check that m_Tracks is filled in that same order with at least seven clips, and that any other callers of PlayMusic get the same treatment. A test should pin down the enum-to-index mapping and that both a prestige save and an area-4 save pick the expected clip.